When a user deletes audit prep rows on the Patient screen and then runs a CSV import, the refreshed list should show only the remaining and imported rows. Deleted rows must not reappear or throw off the listed rows after the import finishes.

DeleteAuditPreps copies SelectedRows into an array, saves each row's clsVisitAuditPrepData through VisitAuditPrep, drops its ID from the grid's Tag dictionary, and then calls dgrAuditPrep.Rows.RemoveAt(row.Index). The grid is bound to dt_AuditPrep, so that call goes through the binding rather than the table itself. My guess is that the DataRow stays in dt_AuditPrep in some form, perhaps marked deleted. It then resurfaces or collides when the import rebuilds the list. Removing the row straight from dt_AuditPrep, found through ((DataRowView)row.DataBoundItem).Row, makes the table, besides the Tag dictionary, the only place a row is dropped, and the grid follows it. The comment about reading Index at the moment of removal no longer applies, so I trim it. The array copy is still needed.

The cast assumes every selected row is bound to a DataRowView. If a new-row placeholder can ever be selected, that needs a look. The test should select the first row before importing, delete it, then import. It should assert that the grid ends with exactly the two imported IDs and not the deleted "old" one.